Several things in the viewer's file browsing, printing and clipboard handling misbehave. Forward and back step through a folder in whatever order the file system returns, and the two directions are swapped. Printing after a print preview does not produce a proper print. A plain (non-alpha) copy to the clipboard keeps the alpha, and the image does not reliably come back when opened from the clipboard. After opening from the clipboard, the file name, metadata and image info labels still show the previous file, even when the load fails. The info button also stays visible when no image is loaded. All of these should behave predictably.

Browsing first. Both GetFirstLastFile and GetFwdBackFile build their enumerator straight from myDirInfo.GetFiles("*"). That order is whatever the file system hands back, which is often not alphabetical. At the end of GetFwdBackFile the result is then assigned crossed: fileBack gets the entry after the current one and fileFwd gets the one before it, as the comment admits. Forward therefore moves backwards through an arbitrary order. I'll wrap the GetFiles result in a small helper that sorts by name. I'll use it in both places so first/last and forward/back agree, since they share dirCache. Then I'll assign fileBack=prev and fileFwd=next and delete the comment. The position counter reset (nm=1) on a fresh enumeration still applies unchanged.

Printing. Both the print and the preview handlers only set PrinterSettings on printDocumentFile and then print or show the preview. The preview dialog probably installs its own preview controller on the document and leaves it there. A later Print then renders into that controller instead of to the printer. Setting a fresh StandardPrintController before each Print, and before handing the document to the preview dialog, makes each run start clean. I could restore the old controller afterwards, but there is no meaningful "old" value to keep, so I'll just set it every time.

Clipboard copy. copyToClipboard receives keep but passes a constant 1 to the View constructor, so the alpha-related option is probably always on, whatever the menu item. I'll pass keep through. For keep==0 it uses Clipboard.SetImage, which stores only a bitmap. CopyAlpha already packs a bitmap plus a "PNG" stream into a DataObject inline. Mono reads the PNG stream back, so I'll make that packing a shared static helper. For a plain copy I'll draw the image onto a 24bpp Bitmap so it is opaque and pass it to the helper. The screenshot button also uses Clipboard.SetImage before opening from the clipboard, so it should use the helper too, otherwise that round trip has the same weakness. The keep!=0 branch stays as it is.

Labels after a clipboard load. On success, openFromClipboard sets lastfile and the status but never updates labelFileName, the metadata status or the image info. I'll set the name to lastfile and call UpdateMetaStatus and UpdateImageInfo with the current buffer. On failure it resets the handle and updates the preview only. There I'll set the name to "no file loaded" and pass null to both updaters so they show their empty state. Inside UpdateImageInfo, the null branch should also hide buttonGfxInfo, and the normal path should show it again. Otherwise the button offers info about nothing.

Undo. DoOperation inlines the undo snapshot: free the old undobuf and copy the source when undoskip is 0, the checkbox is on and dest is null. Some other path, probably the layer blend, needs the same snapshot without going through DoOperation. I'll move that into a small method that keeps the undoskip and checkbox conditions. DoOperation will call it only when dest is null, which keeps the current behaviour.

Tests should pin these down. Write b, c, a out of order and load b. Forward should reach c with no further fileFwd, and two backs should reach a; full forward and full backward should give c and a. Printing after preview should produce exactly one output per print. A plain copy of an image with added alpha should read back as 24-bit with the same pixels. The file label should say no file loaded after the load, and text on the clipboard should give the error status and the empty info label.